The connection reader drops peers that send large frames: anything over a fixed size cap logs a warning and closes the connection. Some legitimate transfers are bigger than that cap, so sessions break. Frames of any declared size should be read and delivered.

Today the read loop reads an 8-byte header, takes `length` and `kind` as little-endian ints, and rejects the frame when `length` is negative or above `MaxFrameLength` (64 MiB). In that case it posts a warning through `node.Post` and breaks out of the loop. A valid payload larger than the cap therefore ends the session. I could raise the constant, but any fixed number only moves the limit. So I am dropping both the check and the constant, and the payload buffer will be sized straight from the header.

A negative `length` no longer gets the friendly warning. The `byte[]` allocation will throw instead, and whatever error handling wraps this loop has to catch that and close. I still need to check that it does. A test should send a frame above 64 MiB and see it arrive intact, including for ping and pong kinds. It should also feed a negative length and confirm the connection ends cleanly rather than crashing the reader thread.